The upload task service still uses the old task status and log level names. The shared enums and the callers around it are moving to the new names, so this code no longer matches them and probably no longer builds. It should use the current names. Tasks left running or waiting by a previous run must still be re-queued on restart. The detailed file seek and overwrite messages should log only at the finest verbosity level.

Today AddPendingTasksToQueue switches on task.StatusCode and calls StartTask for both StatusCodes.Active and StatusCodes.Waiting. In the file store code, the "Seeking end of file" and "Overwritting file content" messages are logged at LogLevels.All, and the failed write lock on removal logs at LogLevels.Warning. Elsewhere in the project, LogLevels is moving to Info and Warn (logINFO becomes Info, Warning becomes Warn). So this file has to follow. I rename Active to Running and Warning to Warn, and move the two stream messages to Trace. All reads like a filter threshold rather than a level for a single message, so Trace fits better. Obsolete aliases would avoid touching callers, but keeping two names for one value invites drift, so I rename everywhere instead. The doc comment on AddPendingTasksToQueue changes with the code.

One thing needs a look. Persisted tasks must still map to the running status after the rename. If status codes are stored as strings rather than numbers, old rows saying "Active" could fall through the switch and never be re-queued. A test should persist a task in the running state and another in the waiting state, restart the service, and check that both are queued while deleted tasks are skipped.